When several non-muted API requests overlap, the network loading indicator disappears as soon as the first one finishes, even though others are still pending. It should stay up until the last of them completes. Separately, a failed guild creation should leave only its error popup, with no success message.

The coroutine that sends a request calls UrbanGame.Instance.ShowNetworkLoading(true, false) when the request is not muted and the game instance exists. After the task completes, it calls ShowNetworkLoading(false, false) whenever showLoading was true and the game instance still exists. With two requests in flight, the first one to finish turns the loading state off while the second is still waiting. I keep a count of requests that actually showed loading, bumping it when showing and decrementing it when one finishes. Only when the count reaches zero do I hide the indicator. The coroutines all run on Unity's main thread, so a plain int is enough. I decrement whenever showLoading was true, before the null check on UrbanGame.Instance, so the count cannot drift if the instance vanishes mid-request. Muted requests never touch the count.

In CreateGuildSubView, the request-level CreateGuildSuccess runs even when createGuild reported an error. That shows the success popup on top of the error. I record the failure in CreateGuildCallback and return early from CreateGuildSuccess when it is set. The guild test should wait a little after "Name taken" appears, then assert that the ErrorPopup is still active and the InfoPopup is not.